The create-user button in the menu's account panel is built with a click sound routed through an audio mixer group invented on the spot rather than taken from a real mixer asset. That setup is probably invalid. The panel should be built without it, leaving the button working as before.

When `LeaderboardUi` builds the account panel, it creates the create button and attaches a `clickSound`. The sound's `clickButton` is set from `Build.Clip("click", 0.2f)`. Its `groupEffect` is a freshly constructed `AudioMixerGroup` named "Effect", pointing at an equally new `AudioMixer`. Mixer objects normally come from assets, so building them with `new` probably gives something that does not route to the game's real Effect mixer, and it may error at runtime. I could try to fetch a proper mixer group instead, but I would need to check whether any existing helper provides one. Dropping the sound hookup is the smaller and more honest fix: no click sound is better than one wired to a fake mixer.

Once the `clickSound` block goes, nothing in the file uses `UnityEngine.Audio`, so that `using` goes too. `account.buttonCreeate` must still be assigned the button's game object. I still need to check whether anything elsewhere looks up a `clickSound` on that button. A test should build the panel and confirm three things: it throws nothing, the create button has no `clickSound`, and `buttonCreeate`, `inputFieldUsername` and the notification texts are all set.